Calls to the shared helpers in MiveNia.Core.Misc.Utils read clumsily. Examples are `Utils.IsContractMismatch(ex)` and the fully qualified `MiveNia.Core.Misc.Utils.FormatPhone(...)`. We want these helpers to be callable directly on the exception or phone string, so call sites read naturally and stay short.

In the data fetch loops, each catch block checks whether a fallback fetcher exists and differs from the current one. It also calls `Utils.IsContractMismatch(ex)`, which tests for a `SoapException` whose message contains "ContractFilter mismatch". If all three hold, it swaps `_dataFetcherMethod` to the fallback. In the second loop it also retries with `continue`. The phone properties in the mobile bus classes spell out `MiveNia.Core.Misc.Utils.FormatPhone(Vals.Phone_x)` in full. Turning both helpers into extension methods by adding `this` to their first parameter lets these become `ex.IsContractMismatch()` and `Vals.Phone_1.FormatPhone()`.

I keep them as static methods with `this`, not instance wrappers or new types. That way existing static-style callers still compile and the detection and formatting logic stays unchanged. Each calling file needs the `MiveNia.Core.Misc` namespace in scope. I should check that. The `Utils` class must stay static and non-nested for the extensions to resolve, which probably already holds. `FormatPhone` still needs a non-null phone, and calling it as an extension on a null string will fail inside the method rather than at the call site. Tests should pin down that the fallback switch and the formatted output are the same as before.